The achievement bonus breaks down at the top of the int range. When a player's saved achievement target is 1,000,000,000, the last power-of-ten milestone an int can hold, the next step past it cannot be stored, and credits near int.MaxValue can wrap around when the bonus is added. Reaching that milestone should still pay out once, and a later check should just report no award, without wrapping credits or the target. Separately, the map now runs from startup and opens its own title dialog, so the award tests have to dismiss two title dialogs.

checkAchievementBonus compares the player's credit with the stored "achievement" value and, once credit reaches it, pays a bonus, moves the target on and opens awardMsgDialog. The existing test already shows a check that returns false with the target at 100000 and that dialog open, so the lower milestones behave. The trouble is at the top. Moving on from 1,000,000,000 probably means multiplying by ten, and that overflows an int into a negative or garbage target. That in turn could make every later check pass and pay again. Adding a bonus to a credit close to int.MaxValue can wrap the total negative in the same way.

What I want is for the final milestone to pay normally. With the target at 1,000,000,000 and credit at 1,500,000,000, the check should return true and credit should rise to 1,600,000,000. After that there is no larger milestone, so a check with credit at int.MaxValue must return false and leave everything untouched. I would rather detect "no next milestone fits in an int" explicitly than widen PlayerPrefs storage to long. The values go through PlayerPrefs.SetInt and creditAmt is an int, so changing the type would reach far past this one method. Checking the multiplication and the credit addition against int.MaxValue before doing them keeps the fix local.

The edge cases are the exact boundary, where the target is 1,000,000,000 and it must still be reachable, and the ceiling, where credit is at int.MaxValue. Whatever gets stored as "achievement" after the last payout also has to stay a sane int and must not re-trigger the bonus. If I cap or freeze the target, the stored value has to keep returning false, and the int.MaxValue assertion covers that. I should also check that awardMsgDialog doesn't open again on that false path. It probably won't if the dialog only opens when the bonus is paid, but I still need to look at that.

The other thread running through this file comes from startup. MapManager now runs from the start instead of having to be enabled by hand, and like SlotsManager it opens the title dialog in the first ten seconds. So each test here that begins by tapping closeBtn once would be left with a title dialog still open. Every test that does that now needs a second "tap closeBtn" before it goes on, whether it goes on to setLine, doSingleSpin, askLifeBtn, bonusMeterBtn, optionsBtn or the rate-me dialog. The same double close has to be made in the dialog, server and social tests that share the Game harness. The dialog tests also gain an explicit check that one close still leaves titleDialog showing.

That dialog count matters for the timed-bonus tests. With a stray title dialog still open, Game.Dialog would report the wrong dialog, for example where dailyBonusDialog or bonusLevelDialog is expected, or where it should be null. So the double close is needed before those assertions mean anything. The line-unlock test likewise needs the dialogs gone before the line sends, since incLine and setLine then act on the real slots state.

For the tests, I'll extend the existing achievement test rather than add a new one, so it runs straight on from the milestone already checked. I'll set the target to 1,000,000,000 and the credit to 1,500,000,000, then assert true and 1,600,000,000. Then I'll set credit to int.MaxValue and assert false. A comment will note that 1,000,000,000 is the last milestone an int holds, so the numbers don't look arbitrary.